The "PI Regelung" parameter (Par11_Enum, offset 501) defaults to 25615 (0x640F). That value probably matches none of the options offered by Var11_PI_Regelung, so the configured application starts on an unlisted setting. It should start on a real option, as Appl0135_Heizen_PWM_schaltend does, so the default can be shown, chosen again and written back consistently.

Par11_Enum is the only two-byte parameter: size 2, mask 65535, address 501. Its option values in Var11_PI_Regelung are full 16-bit words. Today it initializes with a default of 25615, which the comment gives as 0x640F. The option keys I can read, 18090, 38570 and 51370, are 0x46AA, 0x96AA and 0xC8AA, so they all share the low byte 0xAA. A low byte of 0x0F does not fit that pattern, so 25615 is probably not a key at all. The enum then has nothing to display for its starting value. The default I want is 25770 (0x64AA), which keeps the 0x64 high byte and uses the 0xAA low byte like the other keys. I will change only the default value in Par11_Enum.Initialize and leave the size, mask, address, name, variable reference and GUID as they are.

The comment on Var11_PI_Regelung's own Initialize also states the default, so I will update it to 25770 (H0x64AA) to keep both places in agreement. A test should configure Pr_BCU1_6931U_Schaltaktor_UP_HKL with Relais_K0=Appl0136_2stufiges_Heizen. It should then assert that ApplicationsText lists "PI Regelung" with the value 25770 at offset 501 and mask 0xFFFF, and that the Var11_PI_Regelung options begin with 25770=. That pins both the new value and its presence among the options.